The docking control's public API promises more than it delivers. Tool windows expose a floating location and size, and the Float overloads accept a position and size, but floating only changes the window's state in place: nothing uses those values. Extra entry points, such as a convenience constructor that registers with a dock site, a parameterless Float, an AutoHide that takes a Direction, and the container's window list and a destroyed flag, are public without being a supported surface. I want the public API narrowed to what the implementation really supports, so callers aren't misled and we aren't tied to members we don't intend to keep.

Today `ToolWindow.Float(...)` hands a location and/or size to `DockSite.FloatWindow(window, location, size)`. That method stores them in `FloatingLocation` and `FloatingSize`, then calls `ChangeStateInPlace(window, DockingWindowState.Floating, Direction.Right)`. The state change keeps the window where it sits in the layout, so the stored values only reach the public getters. Reading `FloatingLocation` after `Float(point, size)` suggests the window floated at that point and size, which isn't true. The honest fix is to stop recording values we never apply. `FloatWindow` takes just the window, and both properties go away.

I still keep the `Float` overloads that take `FloatSizingBehavior`, `Size` and `Point`, since callers may depend on those signatures. Each one now forwards only the window, and the `FloatSizingBehavior` overload's doc comment says plainly that floating only changes the state in place. The parameterless `Float()` goes. So does the constructor that sets name, title, image and content and then calls `dockSite.Register`. It's a convenience wrapper over the default constructor plus property setters, and it hides a registration side effect. `AutoHide(Direction)` becomes private. Probably a public overload taking `System.Windows.Controls.Dock` already routes through `ToDirection`, but I need to confirm that before relying on it.

In other files, `DockingWindowContainerBase.Windows` and `DockingWindow.IsDestroyed` become internal. The library can still use them, but they stop being public contract. Alongside this I have to search the solution for callers of everything being removed or hidden. That means the five-argument constructor, `Float()`, `AutoHide(Direction)`, `FloatingLocation`, `FloatingSize`, and any code outside the assembly that reads `Windows` or `IsDestroyed`. Samples or tests that relied on the constructor's registration side effect will need to call `Register` explicitly.

Tests should check that every remaining `Float` overload leaves the window in the Floating state and in the same spot in the layout. They should also check that calling `Float` on a window with no dock site does nothing and throws nothing. A public-surface check would catch the constructor, `Float()`, `AutoHide(Direction)`, the floating properties, `Windows` and `IsDestroyed` becoming public again by accident.